The spreadsheet project does not build for the .NET Framework 4.8 target. The workbook load path checks for the StopRecalculate import option by comparing against ImportOptions.None, which the ImportOptions enum apparently does not define. The build must succeed, and volatile-cell recalculation after load must behave exactly as before.

After a load, the code calls CalculationEngine.TriggerVolatileCells. It skips that call when the workbook is null, when the load only refreshes external workbook values, or when StopRecalculate is set. The StopRecalculate test masks the flag out of context._options and compares the result to ImportOptions.None. That name does not resolve, probably because the enum calls its empty value Default. The other errors in this build are the same kind of thing. Random.Shared is missing on net48, the EqualsOrdinal extension has to become a CoreRT.EqualsOrdinal call, and CalcError.SpillError is named Spill.

The smallest fix is to compare against ImportOptions.Default. I do not want to add a None member to the enum just for this. I need to confirm that Default really is the zero value and not a combination of flags. If it carried bits, the masked result could never equal it, and volatile cells would silently stop recalculating. A test should load a workbook that contains a volatile formula twice, once with StopRecalculate and once without. It should assert that recalculation happens only in the second case, and that an external-values refresh still skips it.